The network-support loading code wraps every use of NodeIsActiveCache in an explicit cast to IDictionary. That clutters the logic that merges conduit activity and catchment outflows into the cache. The cache should be used directly so the code reads clearly and behaves exactly as it does now.

Today the code walks conduitIsActiveDictionairy with an IDictionaryEnumerator and adds each key/value pair to NodeIsActiveCache through a cast to IDictionary. It then walks the catchment outflows and adds only keys the cache does not already contain, again calling Contains and Add through the same cast. The casts add nothing if the cache's own type already exposes Contains(object) and Add(object, object), which is probably true (for example a Hashtable). I still need to confirm the declared type. A generic dictionary would make the direct calls fail to compile or select different overloads.

The same cleanup is happening in the loader factory, where casts on DataCache and header are being dropped. So this is a consistency pass, and I only remove the casts and leave the logic alone. The duplicate-key guard must stay, so catchment IDs already in the cache keep their existing entries. Conduit entries are still added without a check. A test should confirm that a catchment ID already present in the conduit data does not throw and keeps the conduit's value.